Each time the WCEditNotUseData panel is loaded again, it subscribes once more to the global "unmatched unit text focus" event, and its stack panel keeps the entries from before. A focus message then runs several times, and the old controls pile up. Reloading the panel should leave one handler and a fresh list, and an unloaded panel should stop reacting to the event.

Today UserControl_Loaded calls InitialUI and Initial, then adds WEditPanel_OnMsgPassUintTextFocusEvent to xGrobal.GetGlobal().GetEvent().OnMsgPassUnMatchUintTextFocusEvent. Nothing ever removes that handler. WPF raises Loaded again whenever the control is re-parented or the tab holding it is shown again, and GetWCEditNotUseData suggests the instance is probably reused. So every load stacks one more subscription. Initial probably fills stackPanel without clearing it, so the children grow on each load too. A global event that holds the control after it leaves the tree also keeps it alive.

My fix clears stackPanel.Children before Initial. In Loaded, I unsubscribe and then subscribe. I also hook Unloaded in the constructor, and that handler unsubscribes. Unsubscribing with a new delegate instance works because delegate equality compares the target and the method. The unsubscribe before the subscribe covers the case where Unloaded never fired between two loads. Both paths check GetGlobal() for null. A test should load, unload and reload the control, then raise the event once, and check that the handler runs once and the children are not duplicated.